The OpenBackup example prints note titles exactly as stored, both in the book tree and in the search results. A title can hold a hidden password, so running the tool on a backup echoes that password to the console. Titles printed by the example should have their hidden passwords masked, just as the app and the search snippets already mask them.

Right now the tree printer writes note.Title directly when the trimmed title is non-empty, and the search loop writes hit.Note.Title next to hit.Snippet. VaultIndex.Search is being changed to mask a title match and to return a "Locked" hit with "••••••" for text matches in notes in locked books. But the example prints the raw title beside that masked snippet, so the password would still appear on the same line. The fix is to pass both titles through NoteHtml.HideSecrets, which the app page already uses for its search titles. That means the example needs to import the Notes namespace.

The "Untitled" fallback still tests the raw title, so a title made only of a hidden span counts as non-empty and probably prints as its masked form. That seems acceptable. Book names are printed unchanged. I do not pass an unlocked set to Search here, so text hits inside locked books come back as "Locked" with no text. That fits a tool that never unlocks anything. The example has no tests. The behaviour to pin down lives in VaultIndexTests: a title hit inside a secret has no position and a masked snippet, and a locked-book hit shows nothing unless the book is in the unlocked set.